Two coordinate types in the utility class treat any object with a matching hash code as equal. That includes an unrelated int or a different cell whose hash collides, so dictionary and set lookups return the wrong entries. The quad normal also needs to come out consistently for corners given in perimeter order.

Vector2Int.Equals and Vector3Int.Equals currently return true whenever obj is non-null and its GetHashCode matches. The hash probably mixes coordinates with hashMult, so (0, 2 + hashMult) collides with (1, 2). A boxed int equal to the hash also passes. Making the hash collision-free is not possible in general, so I will make equality compare the actual fields. I cast with as, reject null or other types, then compare x, y and z. GetHashCode can stay as it is, since equal coordinates still give equal hashes. The tests should pin the colliding cell, the int, and a colliding Vector3Int in a HashSet.

In CalculateQuadNormal, normal2 is the cross product u × v, where v is br − bl. Callers such as FillBiomeTilesArray will now pass the corners as bl, br, tr, tl, so I reverse it to v × u to match that winding. The tests should expect (0, −1, 0) for a flat quad and (0.7071, −0.7071, 0) for the rising one.